The scheduling source files carry a lot of stale `using` directives, such as `DevExpress.Xpf.Scheduling.Commands`, `...Utils` and `...VisualData.Native` in the legacy appointment drag controller. They clutter the files and hide the real dependencies. The files should import only the namespaces they use, and everything should still compile and behave the same.

`LegacyAppointmentDragController` imports `DevExpress.Xpf.Scheduling.Commands`, `Internal.AppointmentDragResize`, `Scheduling.Utils` and `VisualData.Native`. As far as I can tell, nothing in the class resolves against them anymore. The same pattern appears across the scheduling code: resize controllers pull in `Internal.Core` and `Presenters.Layout`, and views pull in `Printing`, `Localization`, `Dialogs` and similar namespaces. I'm cleaning these up together rather than file by file so the codebase ends up consistent.

There is one edge case. Dropping an import can change how a name binds. In the view base, `using Res = SchedulerLocalizer` probably found the type through one of the imports being removed. I'll qualify that alias as `Common.SchedulerLocalizer` so it still resolves. I still need to check that nothing relies on extension methods from these namespaces, such as the LINQ-style helpers in `Native`. The check is a clean build with no new errors or ambiguity warnings, and the existing drag/resize and localization tests should pass unchanged.